The update code builds its server URLs from path fragments in AppPaths whose names do not say what they point to. The version-info endpoint, the per-controller firmware paths for Profiles, Settings, Defaults and Led, and the installer download path all go by names like SecondaryKey, ConfigKeyTwo, ProfileKey, ProfileTitleKey, PrimaryKey and ConfigKeyOne. Reading a download routine gives no way to tell which endpoint it hits, or to check that each controller gets its own firmware path. The wanted outcome is that every URL fragment is named for the resource it addresses and behaviour stays the same.

In AppUpdateViewModel2, CheckAppVersion builds its Uri from AppPaths.UpdateServerUrl plus AppPaths.SecondaryKey. The per-controller download switch joins UpdateServerUrl, a path fragment, a latest-version value from VersionsInfo, StringResources.LookupString(32123) and a file name. The fragments are ConfigKeyTwo for Profiles, ProfileKey for Settings, ProfileTitleKey for Defaults and PrimaryKey for Led. AppUpdateViewModel3 builds the installer request with ConfigKeyOne. The names read like secrets or dictionary keys, but each one is really a URL path. ProfileKey and ProfileTitleKey even sound related to profiles while they serve Settings and Defaults. That mismatch is the whole problem: a wrong pairing would be easy to write and hard to catch in review.

My plan is to rename the AppPaths members for their purpose: VersionsInfoUrlPath, ProfilesFirmwareUrlPath, SettingsFirmwareUrlPath, DefaultsFirmwareUrlPath, LedFirmwareUrlPath and InstallerUrlPath. Then I update every call site. I could wrap each URL in a helper method instead, but a rename keeps the concatenation order and the string values exactly as they are, so the request URLs cannot change. A helper can come later if it seems worth it.

The values must stay the same. Only the identifiers change, and each new name has to map to the same fragment the old name held. Swapping two of them would quietly send a controller to another controller's firmware. I keep the order of the Concat arguments and the LookupString(32123) and LookupString(31981) separators untouched. Other references to the old names probably exist elsewhere, in AppPaths itself and maybe other update code, so I'll search the project to make sure nothing still uses the old identifiers. The compiler will flag any I miss.

A test should build each URL, the versions-info one, all four controller kinds and the installer, with fixed version and hash inputs. It should assert the exact resulting strings. That pins down that the rename kept every endpoint and that each controller kind still pairs with its own path and file name.